Fishing from the beach only goes as far as the cast: once the bobber lands in the sea, nothing after that is exercised. We want the full loop to work and to be covered by a test. The bait bar should offer the catalogue's basic fish food for one gem. The rod should react as a fish nibbles and then bites. Reeling in should land the fish the bait attracts, which is the stripe snapper, and not some other fish. The catch should give its XP and show its length in a caught-fish popup. The beach's stripe snapper exhibit should then show that length as the record. Without this, most of job 17 and the exhibit part of job 41 go unchecked.

Today the beach rod test is RodCastFromTheBeachPutsTheBobberInTheSea. It equips slot 4, taps the cast floater, waits for Player.IsFishing and then checks three things. The bobber is active, it sits at x of 76 or more, and the equipment button is hidden. Baiting, the fish's approach, the bite, reeling in, the reward and the museum are never exercised, so any of them could break unnoticed.

Part of the cause is that the scene the tests build has nothing for these steps. StartScene has no caught-fish popup and no fish-food category in the store. Without that category the bait bar has nothing to top itself up from. The beach object map has no stripe snapper exhibit entity either. I'm adding a Fishing step that registers FishCaughtPopup and a FishFood consumption category. It also adds the STRIPE_SNAPPER exhibit's resource path and places it on the world map at 74, 34. Fish also never tells the player about a nibble or a bite. I'm adding a nibbled flag. When the fish's food is the bobber and it comes within 1 unit, it calls FishNibble once. It calls FishBite when it eats the bobber. GiveUpOnFood clears the flag so a later approach can nibble again.

I'd rather extend the existing test than write a new one. Its setup already gets the player casting from the beach, and the later steps only make sense after a real cast. A separate test would mean repeating that setup or faking the fishing state. I'm renaming the test to RodCastFromTheBeachWithBaitCatchesTheBaitsFish. The summary comment also needs to mention jobs 17 and 41.

The test has to pin down each step. The quick inventory's selected item must be FISH_FOOD_BASIC. Tapping the drop indicator's floater must cost exactly one gem. Waiting on FishBiting gets a longer budget of 3000, since the fish has to swim over. Once a fish bites, the player's current animation must be fishbiteidle. Then I wait for CatchFishBarFloater.FishCaught and record XP. Tapping the cast floater again should open a FishCaughtPopup. The inventory should then hold exactly one object, and it must be STRIPE_SNAPPER. That is the bait's fish, not the swimming fish's own type, and it is the easy mistake to make. XP should rise by 8.

The length check should be exact rather than approximate. I'll take the leaderboard's local record for Fish_STRIPE_SNAPPER, formatted with "F", and compare it to the popup's Length label. After closing the popup, interacting with the STRIPE_SNAPPER entity should open a FishCaughtPopup again. Its Record label must show the same string, which shows the catch reached the exhibit.